Two gameplay behaviours have no coverage. A slash drawn across an enemy should destroy that enemy and show the "通ってます" message. A shot created by a tap should stay on screen while its animation plays and be removed once the animation finishes, not linger forever.

The test harness builds the scene in Program, and the Zyuu prefab there currently carries only the Zyuu component. Nothing tells a shot when it is finished, so any cleanup would have to depend on Zyuu counting frames itself. I would rather give the prefab an Animation with a length of 10 and a message of "OnAnimationFinish". Zyuu can then react to that message and destroy itself, which is closer to how the game's animation-driven flow should behave. Zyuu probably needs an OnAnimationFinish handler, and the Animation stub needs to send its message when it ends. Those parts still need a look.

The tests should pin down two things. First, dragging across y=300 leaves only the enemies at x 2, 4 and 6, and the output contains "通ってます". Second, after a tap and ten more frames the single Zyuu clone is still present, and one frame later it is gone. That catches an off-by-one in when the animation reports its end.